The test classes each carry their own private copy of the Canvas and Click helpers, and the copies have drifted apart. EditorTests' Click sends no mouse move before the press, while EditorJobsTests' does. Tests should build canvases and simulate clicks the same way, the way the real canvas does, so that results are comparable and fixes land in one place.

EditorJobsTests, EditorTests and DocumentTests each define a private shared Canvas that sizes a CadPanel to 400 by 300 and asserts that importing the shape string as Sag succeeds. EditorJobsTests and EditorTests also each have a Click that drives the command engine. The two Click copies differ. EditorJobsTests sends MouseMove with no buttons, then MouseDown and MouseUp with the left button. EditorTests skips the move. A command that relies on the hover state the move sets may therefore pass in one class and fail in the other.

I'm moving both helpers into the shared Helpers module as public members and using the fuller Click, with the move first, since the summary says it matches how the canvas hands a click to its command engine. The private copies then go from all three classes. Unqualified calls should resolve to the module members, as Polylines already does. EditorTests' zoom and selection tests now get the extra MouseMove, and they should be run to confirm they still pass.